In the paged safe-check query, the local boolean that decides whether results get scoped to the user's department is called `flag`. That name says nothing about what it means, so anyone reading the admin and exempt-department branches has to trace every assignment to find out. Please give it a name that states its purpose. Query behaviour must not change at all.

The query starts from non-deleted, enabled T_BS_SAFE_CHECK records. It then sets a local `flag` to true. `flag` becomes false in two cases: when the session user name is "admin", and when the session has a DepartmentID whose T_FM_DEPARTMENT has DEPARTMENT_STATUS equal to 2. Later, the department-id list is built only when `flag` is still true and DepartmentID is not null. So the variable really answers one question: should department filtering apply? The generic name hides that, and the comments around it end up doing the explaining.

I'm renaming it to `isDepartmentFiltered` in its declaration, both assignments and both conditions. I'm deliberately not restructuring the logic. Folding the checks into one expression or an early return would also change evaluation order and the GetEntity lookup, which is more risk than a clarity edit should carry. The variable is local to this delegate, so nothing outside it depends on the name. Behaviour stays identical, including a null DepartmentID meaning no filtering. Tests for admin, an exempt department (status 2) and an ordinary department should pass unchanged. It's worth confirming they cover all three paths.